Warnings drawn on the screen layer are hidden by the HUD, the quest display and the other GUI elements drawn over them, so players can miss them. Warnings should appear above the rest of the HUD and below only the square menu. Separately, the HP circles for bosses, ordinary enemies and dwarves divide current HP by maximum HP without a guard. If a unit ever has a maximum HP of zero, the fill fraction is not a finite number and drawing can break. Games in Arcade and Dark mode should draw frame after frame without reaching the crash screen.

On the screen layer, the spriteBatch runs in Deferred mode, so draw order decides stacking. Render_FogOfWar goes first. When bUsePostProcess is set, the batch then switches to ren_GUIRenderTarget, cleared to transparent. Render_Warnings is drawn next, right at the start of the GUI stage, before the cursor marker, the arrow drag, in-game help, RenderQuests, RenderHUD and RenderSquareMenu. Anything drawn after it can cover it, and the HUD and quest panels probably take up screen space where warnings appear. That is why warnings get buried.

The fix is to move the Render_Warnings call. It goes after RenderHUD and just before RenderSquareMenu. Warnings then sit above the HUD and quests, while the square menu stays on top because it is an interactive overlay the player is using at that moment. I only reorder calls and do not change how Render_Warnings draws. It stays inside the same Begin/End pair and, in the post-process case, on the same GUI render target. Nothing else about the layering changes. I'll also update the comments: the screen layer is fog, then the GUI from the cursor marker up to the square menu, and Draw lays the GUI target over scene and fog.

The HP circles are a separate issue. Render_Circle receives (float)m_iHP / m_iMaxHP in three places: the boss branch, the ordinary enemy branch and the dwarf branch. The cast makes this float division, so a zero maximum produces NaN or infinity instead of throwing. That value then reaches the circle fill. Whether it crashes depends on Render_Circle, which I still need to look at. Either way it is a bad input. I'll wrap the denominator in Math.Max(1, …) at all three sites. This keeps normal values exactly the same and gives 0 or m_iHP when the maximum is zero. I prefer this to skipping the circle or fixing enemy and dwarf construction: it is local, cheap and covers every path that reaches the renderer. The draw conditions (m_iHP < m_iMaxHP, hover) stay as they are. A dwarf with a zero maximum and positive HP could give a fraction above 1. Render_Circle probably clamps that, but I should confirm it.

Edge cases include a negative m_iHP during a death frame, which gives a negative fraction. The guard does not change that, and Render_Circle's handling of it also needs a look. The post-process and non-post-process paths now both draw warnings at the same point, so they match.

For the test, I'll drive a game through SetDifficulty and the fade state switch, then close the mode introduction with Enter. I'll start an Arcade game on Normal with m15, draw about 600 frames and assert the state never becomes -10, reporting exceptionFatalError if it does. Then I'll return to the menu and start Hard, m60, Dark mode, and draw again. I'll check that the fog is cleared around settled dwarves (those with m_iTransfer at 0) in abyGameMapFogOfWar while the far corner stays dark. The stacking order itself is visual and hard to assert, so the test mainly pins down that drawing never crashes.